The outcome names of the subtitle unwrap step say little about what happened. The "nothing to do" result is called NotWrapped, but it also covers unreadable files and encrypted tracks with no key. The success result is called Written, which hides that decryption took place. Callers and log readers need names that state plainly whether the step did not apply or did decrypt the track, so the results read correctly.

Right now `SubtitleUnwrapper` returns `SubtitleUnwrapOutcome.NotWrapped` in three early cases: `raldenix_asdcp_tt_probe_key` returns non-zero (unreadable MXF), the track is not encrypted, or `KdmKeyStore.TryGetByBytes` gives no usable key. "NotWrapped" only fits the middle case; for an unreadable file or a missing key it suggests something about the file that is not true. The comment already says that a missing key is meant to be a quiet non-result rather than `Failed`, so what the three cases share is that this step does not apply. After the XML payload and resources are written with `EncryptedSubtitleUnwrap.WritePrivateFile`, it returns `Written`, which describes the file output and not the decryption. I am renaming the members to `NotApplicable` and `Decrypted` rather than adding new outcomes or splitting the early cases apart, because callers treat those cases the same way and splitting them would change behaviour, not just wording.

The comment that refers to the old name gets the new name too. The enum declaration, and probably every switch or comparison in callers, logging and tests, have to be renamed together. I also need to check whether any outcome name is persisted or shown as text, since that would change with it. Tests should pin a plain Timed Text MXF to `NotApplicable` and a successfully unwrapped track to `Decrypted`.